The bandwidth check reports wrong speeds. It always assumes a full megabyte arrived, even when the download is short or reads come back partial. Any failure during the check also crashes the browser. It should measure only the bytes actually received, and a failure should be logged instead of thrown.

Right now the loop does exactly 1024 iterations of streamResponse.Read into a 1024-byte buffer. It adds a fixed 1024 to size no matter what Read returns, and it ignores a return of zero at end of stream. BANDWIDTH is then worked out from a hard-coded 1048576 bytes rather than from size. A short or chunked response therefore inflates the figure, and a closed stream just spins through the remaining iterations.

I'll loop while size is under 1048576. I'll add the real read count and break when Read returns zero or less, then use size in the BANDWIDTH formula. This stays close to the existing structure. The catch currently rethrows with throw e, which loses the stack and pushes the failure onto the caller. I'll send it to ErrorLogging.WriteErrorLog instead, though callers that relied on an exception probably need a look. A test should feed a stream shorter than a megabyte and check that size matches the bytes delivered and the loop ends.